Call sites across the codebase spell log levels in many different ways: `debug`, `Debug`, `warn`, `Warn`, `WARN`, `Warning`, `Error`. Every call site should use one consistent upper-case spelling, such as DEBUG, WARNING and ERROR. Then calls are uniform, easy to search, and match a single level definition. Messages and log behaviour stay unchanged.

This localization service logs in three places. Two are debug messages: one when a loca key is not cached yet and is requested from the server, and one when a key arrives from the server. The third is a warning when an uneven number of parameters is passed and replacement is skipped. These calls use lower-case `LogLevel.debug` and `LogLevel.warn`. Other call sites use `Debug`, `Warn`, `WARN`, `Warning` or `Error`. The level names are probably being standardised to DEBUG, WARNING and ERROR, so every one of these spellings has to move to the new form.

I only change the level arguments. `debug` becomes DEBUG and `warn` becomes WARNING. The message text and the surrounding logic, including the early return and the `_locaTable` update, stay exactly as they are. The same rename runs through the other modules: sound, friends, user login, loading, atmo, commands, notifications, input and the resource loader. None of these are in this file, so I still need to search the whole project for leftover variants. Compiling the project is the main check: any call site still using an old member name should fail to build. Runtime behaviour should not change.